The communication providers describe the same connection states with different words. One provider reports Connected or Disconnected, another reports Open or Closed, and failures come out as Failure, Error or Interrupted depending on the provider. Log severities and provider roles have the same problem. As a result, anything that watches provider state has to know every spelling, and the logs are hard to filter. The SRC TCP provider should report its lifecycle and failures, and log its routine poll and invalid-data messages, in the same shared vocabulary as the other providers. Its connect and reconnect behaviour should not change.

Today the SRC TCP provider sets ConnectionState to Connected once the TcpClient and its stream are up, and to Disconnected at the end of Close(), even when closing threw. Open() returns early while the state is Connected, and Close() returns early while it is Disconnected. The send path and the poll path both call Open() and then test for Connected before going on. When Run() catches an exception it raises a CThreadStateChangeArgs with Failure. The "Poll Successful" message and the invalid-data message are both logged at the Debug appender level.

The trouble is that the shared VPLCCommunicationState enum carries several synonyms. The script provider uses Open, Closed and Error. The data-entry provider uses Connected and Interrupted. The Modbus manager uses Disconnected and Connected. The appender and role enums show the same spread: Information and Info, Fatal and Error, CommunicationStarter, Client and Source. The whole codebase is being moved to one set of names: Opened, Closed and Faulted for state, Verbose, Info and Error for logging, and Source for the starter role. The old members will probably be dropped, so this file has to follow or it will stop compiling.

I could keep the old members as aliases, or map them in one place. Both would leave the synonyms in use, so consumers would still see several values for one meaning. I would rather rename every use directly. In this file that is a one-for-one swap: Connected becomes Opened, Disconnected becomes Closed, Failure becomes Faulted, and Debug becomes Verbose. The control flow does not change. Open() must still return early when the state is Opened. Close() must still return early when the state is Closed, and must still end in Closed even after a throw. The Opened checks in the send and poll paths must stay the same comparisons, with == on send and != for the early return on poll. Some code elsewhere may persist or compare these names as strings; roles, for example, are passed through ToString() to the settings lookup. That code still needs a look, in case stored values depend on the old names.

Tests should pin the behaviour down. A successful Open() leaves the state Opened, and a second Open() does not rebuild the client. Close() from Opened ends in Closed even when disposing the stream throws. An exception in Run() raises a Faulted state change, and a ThreadAbortException raises it without logging. A successful poll logs at the Verbose level. The rest of the renames across the other providers and their consumers must land together with this one.